Outside the Development environment, the app does not register SPA static file support. Only the Development service setup registers it. Production and other environments should serve the built Angular client from ClientApp/dist the same way, so the deployed front end loads.

ConfigureServices adds MVC with the JsonErrorAttribute filter and compatibility version 2.2, and nothing else. ConfigureDevelopmentServices, which the host runs instead when the environment is Development, adds CORS and also calls AddSpaStaticFiles. The comment there says both are deliberately Development-only. The CORS half of that makes sense, because Configure only calls UseCors in Development. SPA static files are different: the built client in ClientApp/dist is needed in every environment, and Configure probably uses the SPA static file middleware unconditionally. Outside Development, that would find no registered provider.

I'll add the same AddSpaStaticFiles registration, with RootPath "ClientApp/dist", to ConfigureServices. CORS stays only in the Development variant. I'm not merging the two methods, because the CORS split is intentional. The Development comment has to be reworded so it only claims CORS is Development-specific. A test should start the host in a non-Development environment and check that the SPA static file service resolves and that the index from ClientApp/dist is served.